On the Ins_Preferences_Input shortcut page, removing or reassigning a key does not reach the preferences window that users actually open. The page reads its "changed" flag and its OK notification from a separate window class, so edits there probably go unnoticed. Closing does not prompt to save, and pressing OK does not apply the new shortcuts. The page should behave like the other preference pages: edits mark the open window as changed, and OK applies them.

Right now Ins_Preferences_Input talks to Ins_PreferencesWindow in five places. Removing a shortcut, updating one, and the handler that clears items each check Ins_PreferencesWindow.Current for null and then set IsChanged on it. Setup subscribes HandleApplyChanges to the static Ins_PreferencesWindow.onOkay, and OnDestroy removes it again. The Preferences_Input and Preference_Appearance pages are being moved onto PreferencesWindow's static onOkay and onCancel, and the new tests open the window through MenuHandler and read PreferencesWindow.Current. So this page is probably listening to a window that is not the one on screen. Its Current may be null, so IsChanged never gets set, and its onOkay may never fire.

The fix is to point every reference at PreferencesWindow: Current for the dirty flag, and the static onOkay for apply. That matches what the sibling pages now do. Passing a window instance into the page is another option the sibling code used to suggest, but the static event keeps all pages on one pattern. I keep the null guard on Current, since the page could exist without an open window. Because onOkay is static, the unsubscribe in OnDestroy still matters, or a destroyed page would get called on the next OK. Other callers of Ins_PreferencesWindow still need a look. Tests should open the window from the menu, edit or remove a key on this page, and check that OK applies it and that IsChanged is set so closing asks to save.